The command-class handlers compare incoming command bytes against bare numbers like 3, 1 or 6. That makes the code hard to read and easy to get wrong. I want these checks and the built frames to use the named command values for each class, with no change in behaviour.

In the Basic command class, the status handler treats a frame as a report when data[0] is 3 or 1. Two other places build a frame for Node.BasicStatusReceived with a literal 0x03 first byte. Only comments explain what those numbers mean. Sibling classes such as Switch, Clock, Battery, SensorBinary, SensorMultilevel and Association do the same with 3, 5 and 6, so I am fixing all of them together. I use the existing per-class enums, casting BasicCmd.Report, BasicCmd.Set and the others to byte. I am not adding a shared constants table, because the same byte means different things in different classes.

The enum values must match the old literals exactly. That means BasicCmd.Report is 3 and BasicCmd.Set is 1, AssociationCmd.GroupingsReport is 6, and so on. I still need to confirm this against each enum definition. A test should feed Set and Report frames to the Basic handler and check that the value gets applied. It should also check that the frame passed to Node.BasicStatusReceived still begins with 0x03.